Several sounds that the scenes play, including the enemy rifle, sniper rifle, gatling turret and pistol fire, have no clip registered in the game's audio. Every sound id the code or the scenes use should resolve to a clip in every scene, not only in levels that build the extras.

Right now the clipIds table in Scenes lists only the sounds the game's code plays, and it is probably what BuildInit uses to fill ManagedAudio with one-second silent clips. The extras sounds (holmesvision, footsteps, jumps, enemy alerts and deaths, ambience) get into ManagedAudio another way. Level.ExtrasSounds finds the live ManagedAudio at build time and appends any missing ids. So those clips exist only where extras are built. Ids like enemy_riflefire, enemy_sniperriflefire and player_weapon_pistol_fire_1 are in neither list, and the gatling turret's spin-up, fire and spin-down ids are not set on the turret yet.

I'll fold the extras ids and the missing weapon and gatling ids into the single clipIds table. Then ExtrasSounds and its list can go, and there is one source of truth. Patching ManagedAudio at runtime would keep two lists that could drift apart. The turret prefab also needs its sound_speedUp, sound_loop and sound_speedDown fields set to the gatling ids. A test should check that every id used by the prefabs and extras resolves through ManagedAudio.GetClip, and that no id appears twice.